The geomarketing backend still creates its numeric result columns with the old floating-point column type, which no longer matches the shared column type enumeration, where this member is now called Double. The market-share-change layer and the reallocation target and source flow layers each add such a column. These columns should be created as double-precision columns under the current name. The goal is that the backend builds against the updated shared types and that the generated layers keep holding their numeric results as doubles.

In this file, three places call AddColumn on a freshly created layer with ColumnType.FloatingPoint and a length of -1. The first is the probability change column on the point layer built from _locationLayer. The others are the flow columns on the reallocation target and source layers, each of which sits next to a String destination column sized to _locationLayer.IDColumn.Length. The shared ColumnType enumeration now names the double-precision member Double, so these references probably no longer compile. Elsewhere in the backend, the type-mapping switch already pairs this member with typeof(double). That tells me the stored representation does not change, only its name.

The fix is to swap each FloatingPoint for ColumnType.Double and keep the column name, the position (ColumnCount) and the -1 length argument as they are. I am not reaching for Decimal, even though the enumeration has it, because it is a separate case with different semantics. The flow and probability values are computed as doubles. The String destination columns and their ID lengths stay exactly as they are.

The same rename has to be applied across the backend: the potential/market-share layer, the coverage and potential columns on the routing layers, the positive and negative flow columns, and the import code's conversion calls and zero-defaults. Those files also pick up renamed layer-type and import-action members, so I will search the whole project for any leftover FloatingPoint. A test should create each of these layers and check that the probability change column and both flow columns come back typed as Double. It should also check that written values read back as double without loss.